The shipping profile getters treat an item as applied whenever its behaviour is anything other than None. A profile item that nobody has touched still carries ProfileItem's starting behaviour, and its module may not offer that behaviour for use at all. Such untouched items therefore feed their stored values into shipping as if the user had chosen them. An item's value should count only when its behaviour is one the module actually offers, other than None. This rule should hold for the business-object getters and for the desktop shipping view model alike.

Right now every typed getter on the business object follows the same pattern: ProfileGetInt, ProfileGetDouble, ProfileGetString, ProfileGetDecimal, ProfileGetBool, and the boolean "is it set" check. Each finds the first item whose Key matches and returns its value whenever Behaviour differs from Behaviours.None. Otherwise it falls back to its default. The doc comment justifies this by saying that anything but None is in use because Save keeps them. That assumption breaks for an item left untouched. Its Behaviour is whatever ProfileItem starts with, and that is not None. So an untouched item passes the test and returns ValueInt, ValueDouble, Value or ValueBool even though the user never applied it.

The root cause is that "not None" stands in for "offered and chosen". Each item already carries AllowedBehaviours, the set its module offers. The starting behaviour is probably not in that set for these modules. So the accurate test is that Behaviour is not None and AllowedBehaviours contains it. One option is to change ProfileItem's starting behaviour to None. But that default is probably relied on elsewhere, in the editing UI or in stored profiles, so I'd rather not move it. Checking against AllowedBehaviours states the real rule directly and keeps ProfileItem as it is.

The condition appears six times in this class, so I'll put it in one private static helper, InUse, and have every getter call it. The doc comments will then point to it instead of repeating "any but None". The desktop shipping view model has its own copies of the same getters over _ShippingProfileItems. Those need the identical two-part condition, or the desktop will still apply untouched items. I'll write it inline there and update the comment that claims every behaviour but None is offered for use. Other callers that test Behaviour against None probably exist elsewhere in the project and still need a look.

On edge cases, the duplicate-key behaviour stays the same: only the first match is consulted, even if a later duplicate is in use. The key-existence check keeps counting matching keys without looking at behaviour, so it still reports an untouched item as existing. I need to decide whether that difference is acceptable for its callers. AllowedBehaviours being empty would now make an item never apply, and being null would make the Contains call throw. I should confirm that modules always populate it; if one doesn't, its items silently stop applying.

Tests should cover a few cases. An item whose behaviour is not in AllowedBehaviours should make each getter return its fallback: 0 for the numeric ones, false for the booleans. The string getter should return its fallback rather than the trimmed stored value. An item set to an offered behaviour other than None should return its stored value, with the string trimmed. An item set to None should still return the fallback, even when None is listed in AllowedBehaviours. A missing key should keep returning the fallback. The same cases are worth repeating against the view model's getters.